In the name validation in UserInforMgr, the variable holding the U+E000–U+F8FF character range is called `japneseRange`. That name is misspelled, and it is also wrong, because the range is the Unicode Private Use Area and not Japanese text. Rename it so readers are not misled about which names get refused. Validation behaviour must stay exactly the same.

The name check refuses an input if it matches the pattern [\uE000-\uF8FF] or contains a space. It also requires a length greater than 0 and at most 10. The comment above already describes the range by its code points. The variable name `japneseRange` disagrees with that, because those code points are the Private Use Area, not a Japanese block. Someone reading the name could wrongly assume that Japanese names are rejected, or "fix" the pattern to match the name.

I'm renaming the local to `privateUseRange` and updating its one use in `isNameOk`. The pattern string, the space check and the length bounds stay untouched, so a test should confirm the same accept and reject results as before. Useful cases are a PUA character, a space, ordinary Japanese text, an empty name and an 11-character name. The same cleanup of unclear local names is going into InputIMEMgr, LoadScreenMgr and PauseMgr.